In the buy flow of ItemManager, the local variables in BuyItem, Buy, PlayerHasMaxAmount and the duplicate-name check use plain names like success, hasMax, heldAmount, maxAmount and names. These read the same as fields and item properties. maxAmount is the clearest case, because it is also a field on Item. That makes the purchase code harder to scan when checking whether a value is a method-local or item data. I want these locals to follow the project's local-variable naming convention so they can be told apart from fields at a glance. Purchase behaviour must not change.

The buy path in this class keeps its working state in short generic locals. BuyItem declares a bool success set to true and compares the result of Buy against it to decide whether to play the frog welcome animation. Buy has its own success flag. It starts true, is cleared when the item is at its max amount, and is cleared again when the player cannot pay. It is returned at the end. PlayerHasMaxAmount uses hasMax, heldAmount and maxAmount. The routine that logs duplicate item names collects them in an ArrayList called names.

The readability problem is that these names collide with things that are not locals. The clearest case is maxAmount. In PlayerHasMaxAmount it is a local, but the same identifier appears as a member of Item, for example currentItem.maxAmount in Buy's failure message and GetItemByType(...).maxAmount right where the local is filled. Reading the comparison, it is not obvious which is which. The project marks method-locals with an int prefix. In this region the prefix is applied regardless of type: bools, ints and the ArrayList all get it. So it signals scope, not integer type, and I apply it the same way here. I will use intSuccess, intHasMax, intCurrentAmount, intMaxAmmount and intNames.

I am deliberately not restructuring anything while I am in here. The code itself invites cleanups. Buy could return early instead of threading a flag. BuyItem compares a bool result with == against a flag that is always true, and it looks the item up by type and then again by name. Those are behavioural or structural changes, though, and the request is only about naming. Mixing them in would make the rename harder to review. Every renamed identifier must keep its exact initial value, every assignment site and every use.

The edge cases are mostly about scope. BuyItem and Buy each declare their own success, and I rename both. That keeps them consistent, although they never interact. Inside Buy, both failure branches (max amount reached, and not enough money) must assign the renamed flag, and the return must use it. If one assignment were missed, that branch would silently report success. In PlayerHasMaxAmount, the debug log lines must reference the renamed locals. Their string text stays the same, so any log-based checks still match. The comparison must stay current count plus packAmount strictly greater than the max. I also need to confirm that no field or property in the partial class, including the other partial files, is already called intSuccess, intHasMax, intCurrentAmount, intMaxAmmount or intNames. A collision there would not stop compilation, but it would hide a member behind the local.

Nothing outside these methods should need to change. All the renamed identifiers are method-local, so callers of Buy, BuyItem and PlayerHasMaxAmount see the same signatures and return values. The comments around PlayerHasMaxAmount describe the logic in words and do not name the old locals, so they can stay.

Tests should pin down that behaviour is identical. Buy should return true for an affordable item under its limit. It should return false when PlayerHasMaxAmount is true, and false when the player lacks coins. PlayerHasMaxAmount should match the worked example in its comment: 8 held plus a pack of 5 against a max of 10 returns true. A case exactly at the limit, where held plus pack equals max, should return false because the comparison is strict. For BuyItem, the welcome animation should play only when Buy succeeds.